When I open an EtherCAT slave in the device editor, its I/O mapping page does not list the slave's process data. The RxPDO and TxPDO entries from the ESI description should appear there as channels. Each row should give the entry's name, its direction (outputs for RxPDOs, inputs for TxPDOs), its IEC type, and an empty address under automatic mapping. Without this, users cannot see or map a slave's I/O from the editor. Adding the master should also not log an "Error set source mac ID" message.

Today the description written for a slave fills the PDO structures and the file reference, but it declares no channels on the slave's connector and asks for no editors. So a DeviceEditorView opened on the slave has no IoMappingEditorPage with rows in it. I plan to derive one channel per PDO entry in the description builder. RxPDO entries become outputs and TxPDO entries become inputs, numbered from ETC_OUT + 1 and ETC_INP + 1. The types are normalised the way LoadSavePDOData.SaveMappingToConfig keeps them, so the editor and the saved mapping agree. That means BOOL becomes BIT, FLOAT and REAL32 become REAL, and REAL64 becomes LREAL. A BIT entry wider than one bit becomes one BIT channel per bit. An entry with no data type, or with index 0, gets a type from its bit length and no access. FSoE PDOs also get no access. Then, if the connector supports IBuilderConnector4, it requests the DeviceInformation and IoMappingEditor editors.

The test should pin the visible result, not the internals. I build PLC, master and slave, open the slave's editor, and find the tab whose Tag is an IoMappingEditorPage. Its ListView should read exactly "Out1 | Output | USINT | " then "In1 | Input | UINT | ". That checks the order (outputs first), the direction, the type mapping and the empty automatic address. The test also asserts that no "Error set source mac ID" message is stored. Adding the master selects its adapter by name, so a fix there probably has to land elsewhere too, and I still need to look at it.